Converting a DDM height grid to a grayscale bitmap gives wrong results today. Grids whose heights are all positive or all negative stretch the gray scale from 0 instead of from their real range, and flat grids fail outright. Each grid should map its own minimum-to-maximum range onto black-to-white, and a flat grid should come out all black.

Right now minz and z (the running maximum) both start at 0f. An all-positive grid therefore keeps minz at 0, and an all-negative grid keeps the maximum at 0. The gray mapping ends up stretched from 0 rather than across the data's actual span, so most of the contrast is lost. On top of that, a flat grid at 0 has z equal to minz. The division (zmatr - minz)/(z - minz) then produces NaN, and the checked byte cast throws an OverflowException. I'll start minz at float.MaxValue and z at float.MinValue, so the first height read sets both. That means the reading loop has to update both values from the very first cell, which I should confirm.

For the flat case I divide by Math.Max(z - minz, 1f). The zero span then becomes 1, every cell maps to 0, and the output is all black. That's simpler than adding a separate branch for equal extremes. A side effect is that any span below 1 gets compressed too. Tests should cover an all-positive grid (its minimum comes out black and its maximum white), an all-negative grid, and a constant grid (all black, no exception).